An app that writes its own permissions registrar and sets it on the SDK's permissions manager finds that the SDK cannot use it. When Java code fetches the registrar from the manager and calls its methods (adding wanted permissions, reading the wanted list, checking a grant, filtering to the net permissions still missing), those calls do not reach the app's C# members. Java's calls on an app-written registrar should run the app's code, with Java string arrays and lists passed in and returned correctly, so apps can supply their own permission bookkeeping.

Today `ISdkPermissionsRegistrarInvoker` only works in one direction. It wraps a Java registrar that has no managed peer, and its `List` and `Call` helpers invoke the abstract Java methods through `_members.InstanceMethods`. Nothing in it lets Java call into a managed implementation. It has no per-method handler delegates, no static `GetObject` to find the managed peer from a handle, and no conversion of incoming `String[]` or outgoing arrays and lists. When an app's class implementing `ISdkPermissionsRegistrar` is handed to Java and Java calls `getNetPermissions`, probably nothing is registered to route that call to the app's `GetNetPermissions`.

I will rebuild the invoker along the usual binding shape instead of keeping the thin helpers. Each interface method gets a static cached `Delegate` and a `Get…Handler` that builds it. The native callback resolves the managed registrar through `GetObject`, converts its arguments (a Java string array into `string[]`, or a single string), calls the member, and converts the result back (bools, new Java arrays, or Java lists built from the returned `IList<string>`). I could instead add a hand-written Java adapter class. That would sit outside the generated pattern that the other SDK interfaces use, and the same two-way work appears needed for the app logger and the network service's `getOutgoingRequests`, so one consistent approach is better.

There are edge cases. Wrapping a handle whose Java class is not a `SdkPermissionsRegistrar` should fail early with an `InvalidCastException` that names both types, so I check `JNIEnv.IsInstanceOf` against `java_class_ref` before the base constructor runs. The invoker keeps a global ref to the object's class for `ThresholdClass`, so `Dispose` must delete that ref and zero it. Array arguments are local refs that must be released. Returned lists must stay live: the app returns its own `wanted` list, and its additions have to be visible.

The test should use a small `AppRegistrar` that keeps `granted` and `wanted` lists, both starting with CAMERA. It sets the registrar as `Registrar` on a `Permissions` manager and gets it back from Java through `getPermissionsRegistrar`. It then calls `addSupplementalWantedPermissions` with SMS and checks that `getCurrentlyWantedPermissions` reads back as CAMERA, SMS. It also checks that `hasPermission` is true for CAMERA and that `getNetPermissions` on CAMERA and SMS returns only SMS. Together these cover array input, list output, a scalar bool return, and array output, all driven from the Java side.